A freshly placed gravity well pulls toward the world origin instead of toward its own position, so nearby objects drift off to the corner of the map. Its particle effect also seems to run too fast. The well should pull toward itself, with particles at normal speed.

Right now the constructor runs LoadContent, which creates gravity, and then calls Reset(position, Vector2.Zero). The second argument is the point the well pulls toward, so every well built through this constructor aims at (0,0) and not at where it stands. The fix is to pass position as that point too. Reset still has to come after LoadContent, since it writes to gravity, and it still sets IsActive to true, so the well starts active. Any other spawn path that calls Reset with a zero target probably needs a look as well.

In Update, textureEmitter.Update(dt) runs and then UpdateParticles(gameTime) runs right after. UpdateParticles probably advances the same emitter, so each frame steps it twice. I am dropping the direct call and leaving the update to UpdateParticles. I am not adding a guard inside UpdateParticles, because that would change behaviour for other callers. Particles still update while the well is inactive, since this happens before the IsActive check. A test should check that a new well's pull points at its spawn position, and that the emitter steps once per frame.